Finishing a level does not reliably unlock the next one: the game keeps progress under its own preference key with its own counting. A fresh player's first win unlocks nothing. Progress should record finished levels consistently. The objectives dialog also needs to be found at start.

Today, on level completion, the code reads the current level from PlayerPrefs and compares it to "UnlockedLevel". Only on a match does it write level+1 back and save totalcash. On fresh prefs GetInt returns 0, so finishing level 1 never matches and nothing unlocks unless something else seeds that key. I will switch to "unlockedlevels" as a count of finished levels. The check becomes unlockedlevels == level-1, and the write stores level. Level 1 on fresh prefs then works (0 == 1-1). Replaying an earlier level leaves the count alone. The totalcash save still happens only inside that branch. Whatever screen picks levels probably reads "unlockedlevels", but that still needs a look.

I also assign objectivesDialog by GameObject.Find("ObjectiveDialog") at start, like the other dialogs. Find returns only active objects, so the game scene must hold that object active when this runs. Tests should cover three cases. Fresh prefs plus a level 1 finish should give unlockedlevels 1. Replaying level 1 should keep it at 1. Finishing a level beyond count+1 should change nothing.